Test classes each build the path to the mock Firestore JSON file inline, and several of them define their own copy of a Firestore accessor, seed helper or button-press helper. Tests should share one way to reach the mock Firestore data, seed files and click buttons. That way the location is defined once and the duplicated helpers go away.

In this test class the Firestore property checks for and reads Path.Combine(DataDirectory, "firebase", "firestore.json"), and it spells that path out twice. If the file is missing, it returns an empty JObject. Other test classes repeat the same path inline, or define their own Firestore property without the existence check, and some of them declare their own Press(Button) helper. I am moving the path into a shared FirestoreFile member, probably on the common test base, and pointing this property at it. I am keeping the local property rather than using a shared Firestore, because this class needs the fallback to an empty JObject when no data has been written yet.

The other classes then drop their duplicate Firestore definitions and can also lose their now-unused Newtonsoft usings. They switch from Press to a shared Click, and the seeding code switches to a shared Write. The empty-file edge case needs care: a shared Firestore property probably still throws when the file is absent, so that needs a look. The existing tests, such as the shared-file and invitation assertions, should still pass unchanged once they read through the common path.